The entity classes in BridaRa still declare their conceptual model namespace as DB_TORVEVIOModel, both in the entity type attributes and in every relationship name passed to the relationship manager. The model the application now works against is DB_MTCMSModel, so these hard-coded strings no longer match it. Entity types and navigation properties such as TBL_AGELGAY_DATA, TBL_AGELGLOT_MIDBOCH and TBL_AGELGLOTOCH on TBL_MEDIB_NAME_VS_AGELGLOT_NAME need to resolve against the current model again, so that loading, reading and assigning related entities works without metadata lookup errors.

Today TBL_MEDIB_NAME_VS_AGELGLOT_NAME carries an EdmEntityTypeAttribute whose NamespaceName is "DB_TORVEVIOModel". Each of its three navigation properties carries an EdmRelationshipNavigationPropertyAttribute with that same namespace. The getters, setters and reference accessors build relationship names like "DB_TORVEVIOModel.FK_TBL_AGELGAY_VS_AGELGLOT_TBL_AGELGLOTOCH" and pass them to GetRelatedReference or InitializeRelatedReference. The comments in the getter already say the string must match the model or the lookup throws. Once the conceptual model is DB_MTCMSModel, every one of these lookups points at a namespace that probably no longer exists in the loaded metadata.

The cause is only the namespace prefix. The relationship names themselves stay as they are: FK_TBL_AGELGAY_VS_AGELGLOT_TBL_AGELGLOTOCH, FK_TBL_AGELGAY_VS_AGELGLOT_TBL_AGELGLOT_MIDBOCH and FK_TBL_MEDIB_NAME_VS_AGELGLOT_NAME_TBL_AGELGLOTOCH. So do the role names and the entity Name. I replace "DB_TORVEVIOModel" with "DB_MTCMSModel" everywhere the namespace appears in this class. That covers the class attribute, the three navigation attributes, and the qualified strings in the value getters and setters, the reference getters and the reference setters.

One option is to pull the namespace into a shared constant so a future rename touches one place. The attributes need compile-time constants, so a const could technically work. However, most of these classes follow the generated Entity Framework style, with fully qualified global:: names and literal strings repeated throughout. Adding a constant would make this file look unlike its siblings. Those siblings include TBL_RETURNED_ASSET, TBL_ROLE, TBL_MAEREG and TBL_QUSAQUSE, and they are getting the same literal rename. I keep the literal form so every entity reads the same way and any regeneration produces the same shape.

Edge cases are about consistency rather than logic. The third relationship on this entity starts with FK_TBL_MEDIB_NAME_VS_AGELGLOT_NAME rather than FK_TBL_AGELGAY_VS_AGELGLOT, as the comment there warns. I change only the namespace prefix and leave the rest of each string untouched. A single missed occurrence, say in an InitializeRelatedReference call that runs only during deserialization, would still fail, just later and more quietly. So I go through every call site and not only the attributes. The null check in the reference setters and the loading behaviour described in the comments stay the same.

Other things have to move in step. Every other entity class in the namespace needs the same rename, and the sibling files listed above are part of it. The EdmRelationshipAttribute assembly-level declarations, the ObjectContext's container and entity set names, the EDMX/CSDL, and the connection string's metadata resources all still need a look. They must agree on DB_MTCMSModel, or mapping validation fails at startup. A project-wide search for "DB_TORVEVIOModel" should come back empty afterwards.

A test should create the context against the current metadata and query a TBL_MEDIB_NAME_VS_AGELGLOT_NAME. It should then load TBL_AGELGAY_DATAReference, TBL_AGELGLOT_MIDBOCHReference and TBL_AGELGLOTOCHReference and check that each .Value resolves without throwing. It should assign each navigation property, and also set null to remove an association, then save and reload. A serialization round-trip through the data contract serializer would exercise the InitializeRelatedReference path. A simple reflection check could also assert that no EdmEntityTypeAttribute or navigation attribute in the assembly still names the old namespace.